The cloud save and load code in GamePlayData is hard to follow. Important values have one- or two-letter names such as v, w, m, k and kk, so it is not clear which is the local save version, which is the weapon and which is the money. There is also a local for the PlayFab saved version that nothing reads. I want these names to say what they hold and the dead local gone, so the cloud-sync logic can be reviewed safely. The saved JSON, the version handling and the map level and lock restore must behave exactly as they do now.

SaveCloudData reads the local saved version into v. When PlayFabManager.instance exists and isFirstDownDownData is set, it increments v and writes it back through SetLocalSavedVersion. It then reads the weapon string from the "weapon" PlayerPrefs key into w and the money into m. It builds comma-separated map levels and locks and clamps the version into savedV, using 1 whenever v is zero or below. All of these go into one string.Format call that produces the JSON body. The method also computes savedDataVersion from PlayFabManager.instance.playfabDataSavedVersion, falling back to 0, but the method never reads it. On the load side, two loops walk the split level and lock strings with counters k and kk to build the "ChooseMapBtn" + n keys.

Nothing here is broken. The problem is readability in code that decides what goes to the cloud. A reader has to trace v through the increment and the clamp to learn it is the local saved version. The unused savedDataVersion invites the wrong guess that the remote version feeds into the payload. I will use names that carry meaning: localSavedV, weaponName, playerMoney, levelMapIndex and lockMapIndex. I will delete savedDataVersion outright rather than rename it. That is safe because nothing in the method depends on it, and its PlayFabManager null check only guarded its own read. I keep savedV as it is, because it already reads as the clamped value that goes out.

For the loop counters I choose two distinct names instead of one shared "mapIndex". The load code already has mapLevel and mapLevels, and mapIsLocked and mapLocked, and a near-identical counter name in both loops would be easy to mix up. Keeping the prefixes level and lock ties each counter to the ArchiveData call it feeds, SetMapLevel or SetIsUnLockedNum. I am not restructuring the loops into a for with an index, because each counter advances only when int.TryParse succeeds. A non-numeric entry does not use up a map slot, and a positional loop would quietly change that.

The same tidy-up reaches a few neighbouring files. In ArchiveData, SetMapLevel has a parameter named MapIndex that actually holds a level, so I rename it to MapLevel and update the summary to match. DeletePrefsValue takes a userName that is really any PlayerPrefs key, so it becomes key. In PlayFabManager, error lambdas named a become error and the success lambda becomes result. The s and request1 locals get descriptive names, and the assign-then-copy of showInterval collapses to a single assignment. The discarded headIndex result becomes a bare call to GetHeadIconIndex(true), and SelfProfile drops the -1 initialiser it overwrote at once. None of these change which calls are made or with what values.

Since this is meant to change no behaviour, a test should pin down that the saved JSON string is byte-for-byte the same for a given archive state. That includes savedV being 1 when the local version is 0 or negative, and the version going up by one only when isFirstDownDownData is set. On load, a level or lock string containing a non-numeric entry should still assign ChooseMapBtn1, ChooseMapBtn2 and so on to the numeric entries in order, skipping the bad entry without leaving a gap.